Two multiplayer bugs need fixing. On each client, other players' weapons never turn or flip to follow their synced aim, so remote players look frozen. A mob's killing blow also earns almost no hit XP, because the hit is undercounted. Remote aim should be drawn on every client, and a killing blow should earn full hit XP.

In PlayerShooting.Update the early return on !isLocalPlayer skips everything for remote players, including the code that applies the synced weaponRotation to the weapon and the sprite flip. I want the guard to be isClient, so every client runs the drawing code for every player. Only the local player should call RotateWeapon, which reads the mouse, and only it should run the rotation sync and firing. So I keep an isLocalPlayer return after the drawing block. I think that is cleaner than copying the drawing into a separate remote path.

In MobDamageHandler.CalculateXPOnHit, damage is clamped to stats.currentHp, but the hit has already been taken off currentHp by then. A killing blow is clamped to what is left, about zero. Clamping to currentHp + damage gets back the health the hit actually took, and overkill still earns nothing extra.

The tests should spawn a second player, set its weaponRotation, and check that WeaponParent's z angle and PlayerSprite.flipX follow it. They should also check that a killing blow of 30 adds 7 XP: 30 / 5 for the hit plus 1 for the kill.